Under Mono the cash desk's calls to the back office can hang until they time out. The desk calls the service on the window's thread and waits there for the answer. When the request's stream is ready at once, the response gets started on that same thread, and its continuation is posted to a WinForms context that only runs it after the waiting call has given up. On the .NET Framework this does not happen. Calls made from the window's thread under Mono should complete promptly, and the end-to-end purchase test should run the window the way the program's start sets it up and catch this hang.

Today the program's start does not touch the synchronization context, so the first control created on the UI thread installs a WindowsFormsSynchronizationContext. The test helper AsOnAWindowsHost turns AutoInstall off unconditionally, on every runtime, because the wait form is created on pool threads that xunit reuses without a message loop. That means the test never runs the window under the context the real program has. The purchase test also captures SynchronizationContext.Current only after constructing the form, so it never models the thread the window actually lives on.

The hang itself comes from this sequence. Mono's WCF client starts HttpWebRequest's response on the window's thread. The internal await then continues on the current context. With a WinForms context, that continuation is queued to the message loop, but the loop is blocked in the waiting call, so the continuation only runs once the call's timeout has expired.

I could simply disable AutoInstall under Mono and leave no context at all. But the base form's async Shown fails under Mono because the Edge runtime is missing, and that failure is posted back to the window's own thread. It should still run in the message loop, as it would under WinForms. So I'll add a WindowThreadContext. A post made from the window's thread goes to a wrapped WindowsFormsSynchronizationContext, while a post from any other thread goes to the thread pool through the base Post, since the window's thread may be the one blocked waiting for it. CreateCopy returns the same instance so the thread identity is kept. UseNoWindowContextUnderMono flips AutoInstall only when Mono.Runtime exists. Program.Main installs WindowThreadContext only when AutoInstall is off, so .NET Framework behaviour is unchanged.

Other code has to follow. The test's module initializer should call Program.UseNoWindowContextUnderMono instead of setting AutoInstall itself, so its comment needs rewording. The purchase test should capture the test context first and then set a new Program.WindowThreadContext before creating the form, so that WindowThreadContext records the test thread as the window's thread. The existing restore in finally probably still applies and should be checked.

The test should pin the hang down directly. After the window is shown and booted, it makes a Begin/EndGetResponse HttpWebRequest to the back office's sales configuration service on the window's thread, with a 10000 ms timeout. Under a WinForms context this times out; with the new context it returns. After that the existing purchase flow still has to book, produce and print both products.